While a sync replaces the stored system rewards, looking up the points badge for an action can fail. Today that failure escapes an async void method and can crash the app. The lookup should fail quietly and show no badge, as if the action earned no points.

AssignPoints is an async void method. It awaits SystemRewardEvent.PointsForEventAsync and then posts ShowBadge or HideBadge to the UI thread. When a sync is swapping out the stored rewards, that lookup can throw. An exception thrown out of an async void method has no caller to catch it, so it probably ends up as an unhandled crash. I'll make the method a plain void and attach a continuation to the task. If t.Exception is null I read the result; otherwise I treat points as 0, which leads to HideBadge(false). That matches how a zero-point action is handled today. Wrapping the await in a try/catch would also work. I chose the continuation because the method then no longer has any async void surface at all.

LogWithRewardEvent does a similar lookup through GetAppropriateEventAsync, and it needs the same protection. There it stays async, so I'll catch SQLite.SQLiteException. The action is still logged, just with 0 points. A test should make the lookup throw and check that the badge is hidden and nothing escapes. It should also check that a normal positive result still shows the badge.